After a busbar unit is rotated or has its flanges re-attached, the NORMAL orientation check looks up the nearest non-straight fitting. It can pick up a fitting that belongs to a different busbar line. The check should only consider fittings on the current busbar's own line, so the orientation result is correct.

In this unit, after GetElementIdForFlange detaches and re-attaches the flanges, the code runs GetNonStraight(docs, currentBusbar). If that returns a fitting, it passes it to CheckNORMAL. The lookup probably walks connections without regard to which line an element belongs to. Where two lines meet, it can then return a foreign fitting, and CheckNORMAL judges orientation against the wrong element. The same pattern appears in the kombi unit, in the 90° and 180° rotate paths, in the NORMAL preview check, and in the BusbarSet view model. All of these need the same switch.

I'll route them through a line-name-aware variant, GetNonStraightWithLineName, with the same arguments and out parameter. I won't alter GetNonStraight itself, because other callers I haven't reviewed may still rely on its current behaviour. Two cases still need a look: elements without a line name, and a null result, which the existing null check already covers. A test should connect two differently named lines and confirm that only the current line's fitting is returned.